Dragging a picture out of the left, centre or right picture box does not hand it over as a standard bitmap. Other programs, and drop code that asks for a bitmap, may not recognise it. A picture dragged from any of the three boxes should arrive as an ordinary bitmap wherever it is dropped.

Each of the three MouseDown-style drag starters sets InnerDragAndDropPictureBox and then calls DoDragDrop with the box's Image object itself. WinForms then wraps that object for us, and the formats it publishes are whatever it derives from the runtime type. Probably that is a type-name format and perhaps a serializable one, but not reliably the standard Bitmap format. A target that asks for DataFormats.Bitmap, including Explorer, Paint or our own drop handler if it checks that format, may not see the data. I will build the DataObject myself with DataFormats.Bitmap and pass that instead, the same way in all three places. This is narrower than rewriting the drop side, and it keeps the inner-drag bookkeeping and the finally block as they are.

I still need to check that the DragEnter and DragDrop handlers read DataFormats.Bitmap and not a type-keyed format, or else internal drops between boxes would break. An edge case is a box still showing its InitialImage placeholder. That image gets dragged too, so the drop code should keep treating it as it does today. A test should drag between boxes and confirm that the target box receives the bitmap. It should also check that the offered data reports the Bitmap format present.